The tax-sales declaration test only checks the status of a receipt after an invoice is issued, and it checks it against whatever the language table holds under key "6964". It never checks the status before any invoice exists. It also does not check that picking a receipt from a different customer is refused. I want the test to pin the literal statuses "Not Issued" and "Partly Issued" the user sees. It should also assert that the customer-mismatch warning appears.

Right now the frmDeclareTaxSales test opens the screen and refreshes it. It counts the POSD lines per receipt and then walks through declaring items and issuing the invoice. After the reload it compares TMStatus to LoginLanguage.Instance.GetValue("6964"). That lookup passes whatever text the key resolves to, so a wrong mapping for the status text would still pass. It also says nothing about the state before the invoice.

I will compare against the English strings directly. Right after RefreshData I will assert that receipts[0].TMStatus is "Not Issued". After the reload I will assert "Partly Issued". Those strings are what the user reads. The companion purchase-order test does the same: it asserts the literal "In Process" and "Closed" shown in grbStatus. This ties the test to English being the active language, which I think is probably the setup these tests use anyway. That should be confirmed.

The screen also warns when a receipt's customer "is not the customer of the receipts already chosen." Today nothing checks that this message appears. I will clear App.Dialogs right after opening the screen, so messages from the open or from earlier tests cannot satisfy the check. After the run I will assert that some dialog contains that phrase. The dialog answer handler returns Cancel for the forms it intercepts, so the message is probably recorded rather than blocking. I still need to check that the test's existing selection steps actually pick a receipt from another customer. The checks on the invoice row in PB_TMHeader stay as they are.